Leaving an online lobby and losing the server both leave the game in a half-online state. Pressing Escape in the lobby returns to the main menu but keeps the connection open. The pawns also stay marked as not ours, so the next lobby or an offline board can come up with the wrong owners. The lobby does not connect by itself, so a refused connection is not handled. On a peer's turn our player controls still appear. I want the lobby to connect when it opens and to fall back cleanly to the menu with a reason when there is no server. Leaving should fully end online play, and controls should show only for pawns we own.

Today the tests, and probably the menu flow, connect by calling `NetworkManager.Instance.Connect()` and only then load the "Lobby" scene. The `Peer.Connect` helper does only the connect, and the lobby test and the loss test follow it with the load by hand. In the lobby, Escape does `Application.LoadLevel("MainMenu")` directly. `Back()` does the same and never touches the socket. When the server answers a lobby request with a failed reply (`"s":0`), the existing join test already expects "Can't reach the server" on the menu. But that check is bundled into the join test, after a second lobby visit that leaves by Escape without disconnecting.

The root issue is that leaving online play has no single path that actually ends it. Escape leaves the socket open and the alive test running. `GameSettings.OnDisconnected` only unbinds its receiver, so the pawn owners set for online play survive into whatever comes next. `serverEvents` still hold bindings for replies that will never arrive, so a lobby opened later could see the old ones. A refused `socket.Connect` throws instead of reporting a lost connection. Separately, `HUD.TogglePlayerControls` turns the controls on for every turn, including a remote peer's.

My plan is to make the lobby own its connection. Its start will call `Connect()` itself, and both Escape and `Back()` will stop the alive test and disconnect, mirroring what WinScene does when a game ends. I prefer this over keeping connect in the callers. The scene that needs the server is the one place that always runs, so tests and menus only have to load it. The refused-connect case then needs `Connect` to catch the `SocketException`, close the socket and raise `onDisconnected`, leaving `connected` false. The lobby's existing alive test should then break back to the menu with its usual reason. `Disconnect` will clear `serverEvents`, and `GameSettings.OnDisconnected` will call `SetGameType(false)` so all four pawns are locally owned again. The HUD will gate on `GameMode.Instance.currPawn.owner`.

In this test file, the helper becomes `Peer.OpenLobby()`, which starts a server, sets the port and loads the lobby. The explicit `SceneManager.LoadScene("Lobby")` calls next to it go away. The join test drops its manual connect: it loads the lobby and then waits for the host to see `"rc":2`. I'll split its leave and failure checks into their own class so each test has one concern and the join test name stops promising three things.

The first new test covers a second visit. The host opens a lobby and a peer joins. Escape must land on MainMenu with `NetworkManager.connected` false. Reopening the lobby against the still-running server should make us the joiner with 9 children and ownership false, true, false, false. Calling `Back()` and loading an offline board must give 4 owned pawns and let a roll of 3 advance the turn to 1. The second test stops the server before the lobby can reach it. It then checks that we are not connected and that every pawn is owned, and that the menu eventually says "Lost the connection to the server". It keeps the old failed-reply check with "Can't reach the server".

Two small additions pin the other fixes. In the replication test, once the turn passes to 1, which is probably the peer's pawn, `Board.roll` must not be active in the hierarchy. In the loss test, after the game breaks to GameOver and `connected` is false, all 4 pawns must be owned again. One thing still needs a look: `GameSettings` probably rebinds its receiver when a lobby reconnects. Otherwise the cleared `serverEvents` would leave the second lobby deaf.